Boolean values in this form's code are written in a roundabout way. A literal such as "true" or "false" is lowercased with the culture object and then run through System.Boolean.Parse. The separator for LoadCSV is built by turning ";" into a character array and taking its first element. This happens in the table setup and in the textbox focus handlers that switch the input panel on and off. It makes simple assignments hard to read and does needless work at runtime. The wanted outcome is plain boolean and character literals with exactly the same behaviour, and matching cleanup in the related form files.

Today every boolean in these spots goes through a string round-trip. __main_table4.ColumnHeadersVisible is set from System.Boolean.Parse("true".ToLower(cul)) and then from the same call with "false". inputPanel.Enabled in __main_textbox1_gotfocus, __main_textbox1_lostfocus, __main_textbox3_gotfocus and __main_textbox3_lostfocus works the same way. The LoadCSV call for Seznam.csv passes ";".ToCharArray()[0] as the separator and two parsed "false" values. Each of these expressions always yields the same constant. Lowercasing an ASCII "true" or "false" cannot change it, and Boolean.Parse accepts those strings. Writing the constants directly cannot change behaviour. It only removes noise and a little runtime work.

I considered keeping the culture-aware path and merely tidying it into a helper. Nothing here is actually read from user input or a setting, though, so a helper would just hide the same constant behind another name. Plain true, false and ';' state the intent. I keep both ColumnHeadersVisible assignments in their current order, true and then false, even though the first is immediately overwritten. The header setting may have a side effect worth preserving, and changing that is not part of this cleanup. The cul field stays in use elsewhere, for example in the htSubs lookups in the other files, so nothing about it needs to go.

The other form files have the same patterns. They include SaveCSV and LoadCSV flags, many Visible, Enabled and Checked assignments, checkbox tests written as Checked.ToString(cul).ToLower(cul) == "true" or == "false", and a File.Exists result compared as a string. Those get the same treatment, using direct boolean tests and negation in place of the string compare. There, dateFormat becomes the literal "dd/MM/yyyy", which is what the Replace chain produced. timeFormat becomes "HH:mm", which the Replace calls already left unchanged. The existing comments that describe those replacements need rewording so they do not describe code that is gone.

A test should confirm that, after setup, table4's column headers are hidden. It should also check that Seznam.csv still loads with ';' as separator and both flags false when the file is 5 bytes or longer, and is skipped when it is shorter. Focusing textbox1 or textbox3 should enable the input panel and clear the text. Losing focus should disable the panel and restore "Popis" or "Název" when the box is empty.